The stuDiscs export writes wrong numbers. The first title's ForSaleCount comes out one higher than its number of discs. Each title's OnHandCount is taken from the first disc of the next title rather than its own. A title whose on-hand count is NULL inherits the previous title's value. Each line should report its own title's disc count and on-hand count, because the file is read as per-title stock.

The loop walks the rows grouped by TitleID. For each row it first reads OnHandCount into onHandCount, or logs a warning if it is NULL and keeps the old value. Only after that does it deal with the title. On the very first row it sets titleCount to 1, and the titleCount++ at the end then raises it to 2, so the first title is over-counted. When the title changes, it writes the previous title's line using onHandCount, but that value already belongs to the new row. It then sets titleCount to 1 and uses continue, so that path happens to count correctly.

I will handle the title boundary before reading the row. On a change I write the previous line while onHandCount still holds that title's value, then reset titleCount to 0 and onHandCount to -1 so a NULL row cannot carry the old count forward. Starting at 0 also lets the single titleCount++ count every row the same way, with no special continue path. What is written for a title whose count stayed at the -1 marker probably depends on GetLine and the final write after the loop, so both still need a look. A test should pin the exact file contents for a mix of titles: one with a single disc, one with repeated discs, one with a NULL count, and a name containing a comma, which becomes a space.